On this NormalForm, moving the binarization level control (limTwoValLevel) should redraw the main image, but today nothing happens. The HSV color-select group's GotFocus handler is likewise never wired to its event. The form should react to the value changing, as intended.

In this NormalForm partial class, limTwoValLevel_ValueChanged exits early unless bInit is set and otherwise calls imgMain.Refresh(). Nothing connects it to the control's event, though. The signature carries no Handles clause. Unless some designer code adds the handler with AddHandler, which still needs a check, the sub is dead and the preview never updates when the level changes. grpColorSelectHSV_GotFocus has the same gap, although its body is empty. The same mistake recurs in several sibling NormalForm variants, so I fix them all the same way.

I could add AddHandler calls in the constructor or in the init routine. A Handles clause is simpler and follows the usual VB style for controls declared WithEvents. It does depend on limTwoValLevel and grpColorSelectHSV being declared WithEvents. If any of those files also adds the handler manually, it would fire twice. The bInit guard still stops refreshes during setup. A test should change limTwoValLevel's value after init and confirm imgMain is refreshed, and confirm it is not refreshed before init.